The event quest test claims its prize by calling the event center's prize request and inspecting the callback's arguments. It never goes through the screen the player actually uses. The claim should be driven the way a player does it: open the event, press Claim, see the prize page list the prizes in rows under the congratulations text, then press OK and land back in the event center. That way a broken prize page gets noticed.

Today the test calls center.reqGetPrize("7", ...) directly and casts the returned UnityScript array to check the item (id 2, quantity 3) and the 40 glory reward. That shows the server answer is right, but it says nothing about whether the Claim button opens EventAwardMenu or whether its prizeList holds those rewards. It also doesn't check that the rows are laid out readably or that OK closes the page. I want the test to idle the game, click "Glory", wait for the Claim button to be shown, and open the page through it. The prizes then come from page.prizeList.Datas, so the same asserts about the item and the glory count still apply.

The host places nothing for EventAwardMenu or NewSubItem yet, so it needs layout cases for the pop-up's parts and for a prize row. With those in place, the recorded labels have real rects. The layout check should find the "15-Minute Speed Up" label below lCongrats' yMax and the "40" label below that, and print the screen on failure. After tapping OK, the current menu should be EventCenterMenu again. The later checks still need to hold: the item count is 5, the prize state is "2", and a second claim is refused.